Two robustness problems exist in the Auftrag detail control. If printing, whether from a template or directly, throws an exception, the form-closing handler that waits for correspondence stays attached, and the detail form can no longer be closed. Separately, when no address IDs are found, the report's address table is never closed, which leaves malformed report output. Both cases should leave the form and the report in a consistent state.

In the print path I attach WarteAufSchriftverkehrFormClosing to form.FormClosing. I then call either PrintVorlage or drucken, depending on whether GEObüroMain.GBEinstellungen.AbbVorlage is non-empty. After that I focus AuswahlCombo and detach the handler. Any exception from the print call skips the detach, so the handler keeps blocking closing. The fix is to wrap the print call and the focus call in try, and detach the handler in finally. Catching and swallowing the exception would hide print failures, so finally is the better fit. The exception still reaches the caller, but the form stays closable. A test should throw from the print path and then confirm the form can close.

In the report, the rp.CloseTag() that closes the table sits inside the branch that runs when address IDs exist. The table header row is probably opened before that branch, so the empty case leaves the table open. Moving that CloseTag out of the branch, so it runs whether or not IDs were found, balances the tags. I should check that the table is really opened unconditionally before the branch. A test with zero address IDs should produce balanced markup.